When the backup save file is corrupt, loading it throws, and the game leaves the file open. After that, the next backup cannot overwrite that file, so the player cannot replace a broken backup. A failed load should release the file so later backups still write and load normally.

In saveGame, the load paths for savedata.dat and savedatab.dat open a FileStream, call bf.Deserialize, and then call file.Close(). If Deserialize throws on garbage data, execution never reaches Close, and the handle stays open. A later write to the same path probably fails because of that lingering handle. The cleanest fix is to declare the stream with a using declaration, so it is disposed however the method exits. The explicit Close() that follows can stay, because closing twice does no harm. I could wrap the code in try/finally, but using does the same with less code. I apply it to both the main save and the backup load, since they share the pattern.

The test should write "broken" into savedatab.dat and expect yesbackup to throw. Then it should earn money, buy a spaceport level so a new backup gets written, reset spaceportLvl to 0, and load the backup again. It should assert that the level comes back as 2, which proves the file was freed and then overwritten.